The POS day-end and shift screens cannot show a counter's tenders for a chosen day. For each tender, the cashier needs the opening, the day's sales net of change given, and what the store handed over. That is what lets them declare a closing amount. In the seeded case, 1500 cash opened, 400 sold and 300 handed over should close at 1600.

Separately, picking a marine insurance policy on an export invoice through GetPendingMarineInsuranceNo should list only the branch's policies that no other invoice has already taken up. The invoice being edited must still be able to see its own policy.

This class fills m_ListGetSubQuery with LANRERIAQuery entries keyed by LANRERIAGetQuerySubType. Each is SQL text with positional placeholders that the caller formats. Neither lookup has an entry yet, so the handlers behind GetTenderDetailForTheDay and GetPendingMarineInsuranceNo have nothing to run. I'll add both here, like the neighbouring entries, rather than writing SQL inside the handlers.

For the counter, I want one row per tender the counter accepts: MstCounterTender joined to POSMstTenderType for counter {0}, ordered by CT.Seq so the grid follows the configured sequence. Every figure the screen might need comes back as a correlated subquery wrapped in ISNULL(…, 0), so a tender with no history shows zero rather than null:
- the tender ledger's balance in store {1} up to the day, with debits positive;
- the declared amount at the last day end strictly before the day;
- the declared amount at the last shift handover up to the end of the day;
- the day's declared opening;
- the day's sales as Taken less Given on the counter's bills;
- the sum of handovers for the store that day.

One query with subqueries avoids six round trips per tender. I'm deliberately not computing a closing figure in SQL. I'm leaving the arithmetic to the caller, probably because which base to use (opening, previous day end or shift handover) depends on the voucher type passed in. That handler still needs a look to confirm it turns these columns into Sales and Closing.

Dates arrive as dd/MM/yyyy, so I convert with style 103 and bound the day half-open: at or after the date, and before DATEADD(day, 1, …). That keeps rows with a time part on the day instead of losing them to an equality test. The previous day end uses a strict "before the date" bound, so today's own day end never feeds its own opening. Ties on VDate fall back to H.Time descending, so the latest voucher wins. The voucher types come from casting LANRERIAMenuMaster.POSDayEnd, POSShiftHandover and POSDayStart, not from literal numbers. Handovers are filtered by branch and tender, not by counter, because POSEtTenderHandover is keyed by branch in this query. If a store runs several counters on the same tender, each counter would see the full store handover. I should check that this matches how the screen uses it.

For marine insurance, the query lists EtMarineInsurance rows of branch {0} whose ID is not in the set of invoice MarineInsuranceIDs, excluding invoice {1}. The "Is Not Null" filter inside the NOT IN is essential. A single invoice without a policy would put a null in the set, and NOT IN would then return nothing at all. Excluding the edited invoice lets it keep showing the policy it already holds. Results are ordered by date, then policy number.

Beyond this file, the two new members need adding to LANRERIAGetQuerySubType. The handlers need to format the placeholders: counter, store and date for the first, branch and voucher ID for the second. The test passes an empty VoucherID, so I should check how that reaches the '{1}' comparison against I.ID; if ID is a uniqueidentifier, an empty string may need mapping to an empty guid first. The seed data also needs the rows the tests rely on.

The tests should pin the seeded day: counter db81 in store db84 on 10/05/2026, with voucher type 849, should return a single cash row with Sales 400 and Closing 1600. That proves change given is netted off, the opening is picked up and the handover is subtracted. For insurance, branch db91 with MI-1 and MI-2, where invoice db94 holds MI-2, should return only MI-1 when no voucher is being edited.